The SDK models the app builds against now use different enum values for verification, onboarding and profile state. It also has different parameter names on the session-ending call, and it has a model type name that collides with one of our UI models. The dashboard view model no longer compiles against it. Please bring the dashboard up to date with the current SDK. It must keep the same behaviour: the verify banner, the banner tap routing, the empty-dashboard content, the analytics screen names and sign-out should all work for members exactly as they do today.

The dashboard view model is written against the old SDK enums. It compares ProfileState against INCOMPLETE, and it checks OnboardingStatus for COMPLETED, COMPLETING and UNKNOWN. It switches over a VerificationStatus with VERIFIED, PENDING, RETRY_BLOCKED, SUPPORT_BLOCKED, EXEMPT, NOT_VERIFIED, PENDING_CHALLENGE and CHALLENGE. The current SDK exposes lowercase values whose names follow a different vocabulary: approved, approving, retry_allowed, denied, quarantined, not_verified, requested and error for verification; incomplete for profile state; and completed, onboarding and grandfathered for onboarding. EndSession has also changed from isUserRequest/force to notifyViewPlatform/redirect. So every comparison and case label in ApplyVerificationBanner, in the analytics screen tracking, in sign-out and in OnVerifyTapped refers to members that no longer exist.

I want to map each old value onto the new member that carries the same meaning, so each branch keeps its current behaviour. I don't want to redesign the banner around the new vocabulary. VERIFIED becomes approved, and that covers both the baseline set in the initializer and the hide branch. PENDING becomes approving and PENDING_CHALLENGE becomes requested; both still show the requested banner and, on tap, hide and disable it. RETRY_BLOCKED becomes retry_allowed. Its existing comment about a single failed attempt already fits that name, and the VerificationAttempts == 1 check stays as it is. SUPPORT_BLOCKED becomes denied and still routes to the support web page. EXEMPT becomes quarantined, which keeps the banner hidden. NOT_VERIFIED and CHALLENGE become not_verified and error, and both still lead to the verification choice page. For onboarding, COMPLETED becomes completed as the early exit, and COMPLETING/UNKNOWN become onboarding/grandfathered as the states that drive the banner. The sibling to-do view model is being moved the same way, with completed as its onboarded check, which gives me some confidence the naming is consistent across the app. I'll update the comments that name these values so they don't point at identifiers that are gone.

I could have added a translation layer so the old names live on. But that would be a second vocabulary to keep in step with the server, and the other view models in this update are switching straight to the SDK members, so I'm doing the same.

Sign-out currently calls EndSession(isUserRequest: true, force: true). I'll pass true to both new parameters, notifyViewPlatform and redirect. I believe they carry the same intent, a user-initiated session end that forces navigation, but I should check the SDK's EndSession to confirm that redirect really replaces force. PersonaUserData is now probably ambiguous between the SDK models and our UI persona model. A using alias pointing at Norrotec.Native.Models.UI.Persona.PersonaUserData keeps the existing references resolving to the UI type without touching each use.

There are some edge cases. The new enum has members such as attempted and duplicate that the banner switch doesn't name. Whatever the switch does with unlisted values, probably nothing, is what those statuses will get, and that is worth a look. The 'Dashboard Profile Prompt' screen view still requires incomplete together with approved. The empty-dashboard branch keys only on incomplete, and any other profile state keeps falling through to the all-clear content.

Tests should pin the mapping. Given each VerificationStatus under onboarding and under grandfathered, the test should check IsVerifyBannerVisible and which banner content is applied. Under completed, the banner must be left alone. For OnVerifyTapped, the test should cover retry_allowed with one attempt, with null and with two, plus denied, not_verified, error, approving and requested. It should also assert that sign-out calls EndSession with both flags true.